When a run is saved while an event is still waiting for the player to choose an option, loading that save loses the event. It counts as triggered, so it never fires again, and the player never gets to answer it. Events left open at save time should come back open after restore. Events already answered should not.

Right now WriteTo stores only the ids of events whose HasTriggered is set, and ReadFrom just sets HasTriggered from that list. An event that triggered but has no option chosen yet gets restored as triggered and nothing more. No trigger fires for it again, so its prompt is lost. To fix this the save has to record which events are open. I'll add an openEvents list to EventsAndDisastersData next to triggeredEvents, and expose Event's existing _isOpen state through an internal IsOpen. On read I re-trigger those events. I'll schedule the Trigger on TickScheduler rather than calling it inline, so it runs once the whole run is restored and not halfway through loading other state. I'll also pull the id-to-string conversion into a small helper so writing and reading use the same key.

The test should trigger two events and answer the first. It then saves and restores into a fresh service. After the scheduler runs, it asserts that only the unanswered event fires again.